AsyncInvoke carries two behaviours: it either waits for the delegate or runs it on a worker thread and returns at once. Callers only ever want the second, so the waiting branch is dead weight. It makes the method harder to reason about. AsyncInvoke should be plainly fire-and-forget, with exceptions traced.

Today AsyncInvoke checks abWaitForCompletion. When it is True, it hands off to AsyncCompletedInvoke with Nothing and blocks. Otherwise it queues a work item on the ThreadPool that calls Invoke and traces the inner exception's message, or the exception's own message if there is no inner one. As far as I can tell, every caller passes False, so the blocking path is never exercised. I still need to confirm that across the project, because any caller passing True would silently stop waiting. I am keeping the parameter so the signature and call sites stay untouched. I drop the branch and state in the doc comment that callers pass False. Removing the parameter outright is the alternative, but it would ripple into callers for no behavioural gain.

Tests should pin down that AsyncInvoke returns before the delegate finishes. They should also check that the delegate eventually runs and that a throwing delegate gets traced instead of escaping. The test frame's Pump and Wait both loop on Application.DoEvents until a deadline. I am folding them into one shared loop so that a test can pump until a condition holds, or for a fixed time to show nothing happened.